The backend pipeline cannot report failures while running business actions with localized messages. These cases have no message text: an action errors, none are defined, an action cannot be loaded, or its method cannot be found. Readable, localized errors for each case are needed so failures are diagnosable.

The strongly typed resource class in Qframework.BackEnd.Pipeline.Properties exposes each message as a static string property. Each property reads through ResourceManager.GetString with resourceCulture, for example UnExistentHandler. Pipeline code that reports action problems needs matching accessors. Without them it would have to hardcode text or call GetString with loose string keys, which gives up compile-time checking and the pattern the rest of the class follows.

I am adding four accessors in that same style: ActionError, NoActionsDefined, CannotLoadBusinessAction and CannotGetMethodInfo. The matching entries still have to go into the .resx file, or GetString returns null. The code that loads and invokes actions also has to use these accessors. I have to check whether any message needs format placeholders, such as the action name. A test should confirm that each property returns non-null text for the default culture.